The tick handler in the Spell namespace identifies the earth and air mod elements by bare numbers (101, 102, 103, 104), both when it routes a single element and in the mod pair pass. Readers have to guess what each number means, and if these element IDs ever change, the literals here will silently drift. The routing should refer to the named element IDs used elsewhere for mod pairs, and its behaviour should stay exactly the same.

Right now the tick routing compares `el` against 101 and 102 to send a wound to `Earth`, giving 102 the 1.25x multiplier. It compares against 103 and 104 to send it to `Air`, passing `el == 104` as the doubled-hop flag. The pair pass does the same thing: each half of `both` is checked against 101 and 103, and the value is cast to `ElementType` from those same literals. The comments ("102 cracks at 1.25x", "104 is the doubled hop") are the only hint of what the numbers mean. I want these to read as `ModPairs.Earth`, `ModPairs.EarthDouble`, `ModPairs.Air` and `ModPairs.AirDouble`. That way this file agrees with whatever `ModPairs` defines and does not repeat the values. I'm assuming those constants already exist on `ModPairs` with the matching values. Before relying on that I need to confirm they are int constants equal to 101 through 104. If they were an enum, the comparisons against `int el` and the `(ElementType)` casts would need a different form.

Nothing else in the logic changes. Every multiplier, the early returns, the `TickPairFactor` scaling and the `One` fallback all stay as they are. A test should pin the routing for each of the four IDs: earth at 1x versus 1.25x, air with and without the doubled flag, and a pair containing earth or air that still procs through `Earth`/`Air` at the pair factor. Any other element should still go through `One`.